The reference-window and input settings dialog for accounting programs (AccRefAndInpSettingDialog) only works if the caller hands it a department list it has already loaded. A caller that has just a program ID, the settings, the company data and a client process cannot open it and get the current data area's departments. Callers should be able to open the dialog with only those inputs and have it read the departments itself. A department that was just registered should then show up in the list, resolve by code in the default-department field, and be saved as the default when the user confirms.

Today every existing constructor of AccRefAndInpSettingDialog takes the department list as an argument alongside the program ID, settings and company. It stores the company, and it gives the client process to CodeSetDefBu so that the code field can resolve names. So any caller must know how to fetch the BEBu list for the logged-on data area. That is the gap. The dialog already holds the IClientProcess, and with it the CallerId, so it has everything it needs to read the departments itself.

I plan to add a convenience constructor that drops the list parameter and chains into the existing one, passing in the result of a private static helper. The helper calls CPBuFactory.Create().Find with the caller ID and a BEBuCondition with ByCache set, and returns result.Target. It has to run inside the constructor chaining expression, which is why it is static. I could have the dialog fetch lazily on Load instead, but chaining keeps the existing constructor as the only place that sets up the list, and BuList is populated before Show. If the find reports BusinessStatus.Error, I throw a TormetoException with the error message. An empty list passed on quietly would hide a broken session. Because the read goes through the cache, callers that insert departments must sync the cache first. That is a real trap and the test should exercise it.

The existing constructors stay as they are, so current callers are unaffected. Whether other screens should switch to the new overload probably needs a look later, not now.

The test has to be end to end against a fresh data area. It creates one with a random name, completes the creation, and logs onto it. It inserts a BEBu with code "002" and name "支店" through DABu, then calls SyncCache. Next it opens the dialog with DefaultBuId 0 and a BEComp whose BuCodeLength is 3. It should check three things. The inserted Id appears in BuList. Typing "002" into the CodeSetDefBu text box and validating shows "支店" as NameText. Clicking ButtonOK writes the inserted Id into setting.DefaultBuId. A finally block erases the data area and logs off, so a failed run leaves nothing behind.